The game manager script has picked up small bits of clutter that make it harder to read and that produce compiler or IDE warnings. There are values wrapped in needless parentheses, a redundant numeric cast, a stray double semicolon, a local that holds an instantiated tutorial hint but is never read, and a list that is copied, sorted and reversed during level setup and then never used. I want this tidied so the code reads cleanly and warns less. Gameplay, spin values, level layout and pitch assignment must stay exactly as they are.

The GameManager code works, but it is noisy. Many assignments wrap plain literals in parentheses. Examples are `_veR = (0f);`, `_isDown = (true);`, `_isGameStart = (1);` and `_isGameStart = (2);`. The same goes for `transform.eulerAngles = (Vector3.zero);` and loop starts like `int i = (1)`. In the disk selection handler, `_curSelectDisk = id; ;` has an empty statement tacked on the end. None of this changes behaviour. It only makes the reader stop and wonder whether the parentheses mean something.

Two pieces are dead code, and those matter more. In level setup, `tmpS` is built as a new List<int> copied from `_randParamArr` before slot 4 is appended. Later, just before the pitch loop, it is sorted and reversed. As far as I can tell in that method, nothing reads it after that, and the pitch assignment works from `tmpP`, `_curPithes` and the level index. So it is work with no effect. I'll confirm there is no other reader in the method before removing the declaration and both the Sort and Reverse calls together. Removing the declaration without the Sort and Reverse calls would break compilation. The first-level hint does `var t = GameObject.Instantiate(Guid1, MNode.transform);` and never uses `t`. I'll keep the Instantiate call, because it creates the guide object, and drop the assignment.

The one edit that needs real thought is the start spin for generated levels. The expression is `(_randParamArr[4] % 2 == 0 ? .01f : -.01f) * ((float)_randParamArr[4] + 20)`. The left operand is already a float, so the right side is promoted to float either way. Dropping the cast means the `+ 20` happens in int arithmetic before promotion. Slot 4 holds a sum of four small disc magnitudes, and the comment's example is a sum of 17. The int result converts to float exactly, and overflow is not a concern at that size. The comment's figure of -0.01 × 37 = -0.37 still holds. Likewise `_veR = (0)` becoming `_veR = 0` relies on the implicit int-to-float conversion, which gives the same 0f.

I considered a broader pass, such as renaming odd identifiers like `Ro`, `_curPithes` or `_PBalls`, or reworking the shared `tt2` counter in the online callback sequence. I'm leaving those alone. Renames ripple into other scripts and serialized references. The counter pattern is deliberate according to its comment. This change should stay purely local and clearly behaviour-neutral, so it is easy to review.

Nothing else in the project should need to change. Every edit stays inside method bodies, and no signatures, fields or serialized members are touched. The comments stay as they are. The one near slot 4 still correctly explains why index 4 is appended, and it does not mention `tmpS`.

There are no automated tests around this MonoBehaviour that I know of, so verification is mostly behavioural. A test, or a manual check, should pin down the initial `_veR` for a generated level whose slot-4 sum is odd and for one whose sum is even. It should also check that the per-disk pitch assignment for a few level indices matches what it was before. That proves dropping `tmpS` had no hidden effect. Finally, the first-level guide should still appear under `MNode`. A clean compile with fewer unused-variable warnings is the other signal I expect.